The module-type names used in this form no longer match the wrapper's enum. The wrapper now names every module the same way, but this form still uses an older set: WF1_NO_MODULE, WF1_FSC, WF1_FPR128M and the rest. Other parts of the project use yet other spellings. As a result, the code does not build against the current wrapper. Separately, the form reads its high-resolution timer straight from kernel32, so timing breaks wherever kernel32 is not available. The form should build against the unified module-type names, keep showing, programming and editing each module type as it does today, and have working timing on any platform.

This form switches on `ModuleType` in several places. `BuildModuleNode` (or whatever builds the tree node) uses it to pick the node text. The digital input and output grids use it to fill the 1-based position on the board. The cell-edit handler uses it to cancel edits to column 2 for FPR8, FPR8A, FTT2, FPR128M and FPA128M. Two `Program` helpers cast the board to its concrete class. All of these refer to members like `WF1_FMI12` and `WF1_NO_MODULE`. Elsewhere in the project the same enum is spelled `F1_PR8`, `WF1_MODULE_TYPE_FPR8` or `WF1_FPRHF1`. The wrapper is settling on a single `WF1_MODULE_*` scheme, so every one of these case labels has to move to it, along with the matching labels in the gate-search, module-loading and settings-loading code.

The renaming is mostly mechanical, with one mapping that needs care. The old `WF1_FPR128M` member corresponds to `WF1_MODULE_FPRHF1`. The code already treats that type as an `ivFPRHF1` and displays "FPRHF1" in the tree, so the mapping is consistent and the comment there still holds. The local variables named `fpr128m` can stay; renaming them gains nothing. `WF1_NO_MODULE` becomes `WF1_MODULE_NOBOARD`, matching the `F1_NO_BOARD` that the module loader uses. The set of handled types in each switch stays the same. FDH4 keeps appearing in the tree and edit switches but not in the grid-position or `Program` switches. FSC keeps appearing in the grid and `Program` switches but not in the edit switch. I don't want to widen or narrow any of those switches as part of a rename.

One visible side effect needs watching. The digital-output grid builds its board column with `ModuleType.ToString()`. After the rename, that text reads like "WF1_MODULE_FMI12-1" instead of "WF1_FMI12-1". I'll leave it, since it follows the enum. Anyone comparing against that string, or any screenshot or documentation, probably needs a look.

The timer is the second problem. `QueryPerformanceCounter` and `QueryPerformanceFrequency` are P/Invoked from kernel32 and return a short success flag. On Windows, `Stopwatch.GetTimestamp` and `Stopwatch.Frequency` read that same counter, and elsewhere they fall back to a portable clock. I'll keep the two static methods with their names and `ref long` signatures and have them read from Stopwatch, returning 1 as success. That way none of the call sites change.

I considered keeping the DllImports and catching `DllNotFoundException` to fall back. That would leave two code paths whose counters could differ, which would be risky if a start and end reading ever came from different sources. Reading both the counter and the frequency from Stopwatch keeps the units consistent, so callers dividing ticks by frequency still get seconds. One small point: Stopwatch's frequency can differ from the raw QPC frequency on some systems. That doesn't matter as long as nothing mixes these readings with values taken directly from kernel32, which is worth a quick search.

For tests, the first check is that the project compiles against the wrapper. Beyond that, for each module type I'd check the tree node text, including "NOT CONNECTED" for the no-board case and "FPRHF1" for the renamed member. I'd check that column-2 edits are still cancelled for exactly FPR8, FPR8A, FTT2, FPRHF1 and FPA128M, and that input and output position cells still show `IndexOf + 1`. For timing, the frequency should be positive and two successive counter reads should be non-decreasing.